The sequence counter and the terminal list in TorsaLin.Utilities are not reliable when several threads use them at once. Concurrent reads of Seq can return duplicate or skipped numbers around the wrap at 65535, and can even throw instead of wrapping to 0. Add and Remove look up positions outside the lock, so a concurrent change can leave a code inserted twice, put in the wrong place, or remove the wrong entry. The wanted result is unique, correctly wrapping sequence numbers and a terminal list that stays consistent under concurrent use.

The Seq getter today increments _seq atomically, then reads the shared field again to compare it with 65535, exchanges it for 0, and converts whatever _seq holds at that moment. Each step is atomic alone but the sequence is not. Two threads can both push _seq past 65535 before either resets it. They can both return the same value. Convert.ToUInt16 can also throw when another thread has bumped _seq to 65536 just before the conversion. I want one atomic step. I read current, compute next with wrap (0 when current is at or above 65535, else current + 1), and publish it with Interlocked.CompareExchange in a retry loop. I return the local next, never the shared field. A lock would also work, but the CAS loop keeps the getter lock-free and its behaviour stays the same: 65535 is followed by 0.

Add and Remove call IndexOf and GetIndexOf on Terminals before taking the writer lock. So the index they compute can already be stale when Insert or RemoveAt runs. Neither one releases the lock if an exception is thrown either. I move the lookups inside the writer lock and wrap the body in try/finally. That way the early returns for "already present" and "not present" still release the lock. AcquireWriterLock's 10000 timeout stays as it is.

Tests should cover these cases. Many threads reading Seq across the wrap must produce each value exactly once per cycle and never throw. Parallel Add of the same code must leave one entry in sorted position. Remove of an absent code must not leave the lock held.